When I edit a salary from the Annexure II list of the 24Q workspace and work in its allowance panel, clicking around the empty add-new line can go wrong. This happens when I open an editor there, press Escape, or open the Amount editor and type nothing, then pick a type and save. Saving can then pop up a message or store a blank allowance row that belongs to no salary. Leaving that line empty should add nothing. Saving should raise no message, and every stored allowance should carry the salary's id, organisation and financial year. This must hold whether the panel starts empty or already has rows.

The test helper `OpenHeldAllowance` always seeds one 10(14) allowance row of 20000 before it opens the salary by Edit. Every existing test therefore starts with a grid that already has a row. The complaint concerns the add-new line, and the case where it is the only line matters as much as the case where a row sits above it. I give the helper an optional `held` flag that defaults to True, so existing callers keep the seeded row. With False, the `EmployeeAllowances` insert is skipped and the grid opens empty.

I suspect the grid's add-new handling. Opening an editor on the new line probably commits or half-commits a row. Pressing Escape or leaving the Amount editor without typing then leaves a row with nothing in it. Save then either validates that row and complains, or writes it without the salary's ids. That would explain rows whose `Salaryid` is blank or null. I still need to trace the form's save path to confirm which of these happens.

My fix goes in the form. When the panel and the salary are saved, a row with no type and no amount is treated as absent. The real rows get the salary's id, organisation and financial year stamped on them. I could instead try to stop the grid from ever making the new row on a click, by turning off adding or cancelling in the editing events. That fights the control and would also break the ordinary case where the user picks a type on that line, which must keep working. Dropping empty rows at save time is simpler and covers every way a blank row can appear.

Setting `CurrentCell` or calling `BeginEdit` in the test would skip the grid's mouse handling, and that handling is probably where the stray row appears. So the test posts real button-down and button-up messages to the grid's handle through `XplatUI.PostMessage`, aimed at each cell's display rectangle. Between steps it pumps messages and collects any dialogs through `Dialogs.Answer`. The empty case clicks Section twice, then Description twice so its editor opens, then sends Escape. The held case clicks Amount until its editor is open, types nothing, and moves to Description. Both cases then pick "Amount of any other exemption under section 10" on the line, click its Section cell to leave it, and press the panel's Save (`Button6`) and the salary's Save (`_ToolStripButton3`).

Two things need care. Cell rectangles are read after each click, because `NewRowIndex` moves once a row gets committed. The type is chosen on whatever row is current after that click. I also check `IsCurrentCellInEditMode` before forcing the editor open, because on some platforms a single click may not start editing.

The test then checks three things. First, the salary's stored allowances, ordered by `ExemptSection`, are exactly the picked row plus the held row when `held` is True, each with the current org and 2026. Second, the count of rows with a blank or null `Salaryid` is the same as before the test. Third, no message was raised. Running it with both True and False covers the empty grid and the grid with a row above the new line.